The access-control event codes for invalid card, invalid time zone, and entry and exit anti-passback do not match the codes the controller actually reports. Because of this, denials are misclassified and their reasons are reported wrongly. They need to match the controller's event numbering.

Right now the nested constants class maps InvalidCardNo to "14", InvalidTZ to "16", EntryRepeat to "34" and ExitRepeat to "35". The event table used for English descriptions is being corrected at the same time. In that table, 1 is an invalid card, 3 is an invalid time zone, 6 is entry anti-passback and 7 is exit anti-passback, while 14 and 34 now mean other things. So these constants point at the wrong events. The fix is to set them to "1", "3", "6" and "7" so they agree with that table. InvalidDoor (55), LimitEnterDoor ("88") and LimitExitDoor ("89") already agree with the table, so they stay as they are.

Any callers that compare incoming event strings against these constants probably still need a look, especially if some of them hard-code the old numbers. The same goes for any stored records that used the old meanings. A test should check that each constant resolves to the expected English description in the event table.